The face-registration result handling in the login view model stores the server's answer in a local named `dt`. The daily-task view model has the same habit, with `nav`, `b`, `t` and `s`. These throwaway names make the code harder to read and review. The variables should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the login view model, once `result.IsValid` holds, the code copies `result.Data` into an `AddUserResultDto` named `dt`. It then checks `dt.IsValid` and alerts with msgInvalidVideo or msgInvalidImage, depending on `isVideo`. Next it checks `dt.IsAlreadyPresent` and appends `dt.Reason` to msgUserAlreadyRegistered. Finally, for videos with a non-empty `dt.Thumbnail`, it decodes the thumbnail from base64 into `bytes`. The name `dt` says nothing about what the value is. It is the server's verdict on the submitted face, so I'll call it `faceResult`. I'm renaming the local rather than restructuring the method or inlining `result.Data` at each use, because I want the meaning to be clear without adding any risk.

The same cleanup applies to the daily-task view model. There, `nav` becomes `parameters`, `b` becomes `bundle`, `t` becomes `dto` (the clone that is updated), and `s` becomes `search`. Every reference has to move together, and none of the new names may collide with another local in the same scope. The compiler will catch any reference I miss. Nothing observable should change: the alert texts, the Reason suffix, the navigation parameters and bundle keys, and the clone-before-update behaviour all stay as they are. Existing tests should pass untouched. At most, I might add one that pins the alert message for an already-present face, including its Reason.